During a round the HUD gives no sign of which boosters are active. Players should see an icon for each booster in play. The icon should disappear when the booster's effect ends, and every icon should be cleared when the round ends, so the HUD reflects the live booster state.

Right now BoosterGameplayEffect only tracks a protected _isIconShown flag, which Start sets and HideIcon clears. Nothing is actually drawn. The effect also has no idea which booster it belongs to, because GameContext only hands it GameContext. So I'll give the effect its BoosterMetadata, in both places GameContext instantiates one, including the kickback path. In Start the effect creates a tk2dSprite named after Booster.TrayIconName. It parents the sprite under a new BoosterTray transform and positions it by childCount, so icons line up in start order. HideIcon deactivates the sprite rather than destroying it, which keeps the positions of later icons stable.

The tray is a plain Transform on GameContext. GameScene parents it under the HUD. At round end, GameContext destroys the tray's children so the next round starts empty. The existing Shortcut250 test should check that "Game/BoosterTray/booster_shortcut250" is active in the hierarchy at round start and that GameObject.Find returns null after the round has run.